The private helper in the ModularDriverWizard window that enables MSI specification when interrupt checkboxes are ticked has a misspelled name ("Specificatiion"). This makes it harder to search for and read. It should be spelled correctly, and behaviour must not change.

EnableSpecificatiionOfMSI is a private method. It checks whether cbNonDmaInterrupts or cbDmaInterrupts is checked, and if so turns on the MSI specification controls. The two Checked handlers, cbNonDmaInterrupts_Checked and cbDmaInterrupts_Checked, both call it. The only fault is the doubled "i" in the name. Anyone searching for "Specification" won't find it, and it looks sloppy next to the correctly spelled handlers.

I'm renaming it to EnableSpecificationOfMSI and updating both call sites in the same file. I'm leaving the method body alone. Because the method is private, no other file should be calling it. Still, I'll quickly search the project, including any XAML, for the old spelling before I commit. The XAML probably binds only the Checked handlers, and their names stay the same. No new test is needed. The build compiling is enough check, and ticking either interrupt checkbox should still enable the MSI options as it does now.